Every list-style request in the controller client (command state, hardware and sensor state, remote events, blocks, directory listings, installed packages, admin users, sensor log info) spells out the same steps by hand: fetch the reply text, bail out when it is missing, split it into lines, parse each line. The commit-number lookup re-parses the whole running config instead of asking for the one parameter, and the log reader hard-codes its line separator in a separate place from the protocol description. This is a cleanup: I want one consistent way to read list replies, with unchanged behaviour for callers.

Right now each list method follows the same steps. It calls Text with a request type and a path and returns null or false when the text is null. Then it builds a format object and either walks BuCoProtocol.FromLines itself or passes the text to the static ParseLines helper, which filters out nulls and returns a list. UpdateCommandState, UpdateHardwareState and UpdateSensorState use the format only for its side effects on the monitor or the BuCo, and they return true once the loop ends. GetRemoteEventList and ListAdminUsers set their out parameter to null at the start and return false on failure.

I want to merge the fetch and the parse into a single instance method, ReadList. It takes the request type, the path and the per-line parser. It returns the parsed list, or null when Text returns null. Each caller then shrinks to building its format and making one call. The bool methods return whether the result is non-null, and the out-parameter methods assign the result and return whether it is non-null. Returning null covers both the "no reply" case and the result itself, so I don't need an out parameter or a tuple. That fits the methods that already return IEnumerable and null on failure. I considered keeping ParseLines and adding a separate fetch helper, but then every caller would still carry its own null check, and removing that check is the whole point.

There is one edge case for the side-effect callers. Their lambdas return whatever format.Parse returns, and ReadList drops nulls before calling ToList. ToList forces the sequence to run, so every line is still parsed and the monitor updates still happen. Only the result is thrown away, and the non-null check still maps success to true. For ReadDirectory I keep the existing comment and the fresh FileInfoFormat per line, because that format only sets the entry type on its first entry. An empty reply gives an empty list, not null, so it still counts as success, as it does today.

The commit number lookup currently reads the whole running config with ReadConfig, builds a ParameterFormat and scans for COMMIT_NR. I'll replace that with GetParameter(BuCoProtocol.CommitNumberParameter) and an int.TryParse, returning null when the value is missing or not a number. I still need to check that GetParameter returns null on a failed request and reads the running database, so the result matches what the old loop produced.

The log reader splits the payload on a hard-coded '\n'. I'll add a LogLineSeparator constant next to CommitNumberParameter in BuCoProtocol, split on it with RemoveEmptyEntries, and update the protocol table comment for log_read to refer to it. The value stays "\n", and the existing trimming of '\r' and of blank lines stays as it is.

Behaviour shouldn't change, so the existing controller tests should keep passing as they are. What they need to cover is the failure path. With the device stopped, GetBlockList must return null, and Connected and LoginFailed must both stay false. I'm also folding the standalone no-device test into that scenario. A second client connected to the stopped fixture's port should come up not connected and not flagged as a login failure, with a non-null Monitor. That also removes the extra fixture the separate test created only to get a free port.